The inventory form's code is split across several files, and they use different names for the same fields. In the navigation, add, save and record-writing code, the inventory view, current row, dirty flag, new and edit flags, saved and original item codes, the two date pickers and a few other flags carry opaque short names. Other parts of the form already use readable names such as drvSelect and HasChanged. I want each of these fields to have one readable name everywhere in the form, with no change in behaviour, so the save and navigation logic can be followed and safely maintained.

Right now the toolbar handler, AssignEditRecord, AssignGridOther, CreateNewData, SaveData and the inventory-row writer all work through cryptic fields. alda is the inventory DataView whose BindingContext position drives first, previous, next and last. akxc is the current DataRowView that gets filled and written to the insert command. akxw marks unsaved changes, akxp a record being added, akxo a record being edited, and akxt gates the change handlers. akyv is the item code restored into the number box, and akyt is cleared when a new record starts. akyh blocks adding until the tree is ready, akyk decides whether the picture is saved, aldv and aldw are the registration and change date pickers, and akwz is the toolbar state applied after a save when akxx is set. The code runs correctly. The trouble is that nobody can read it, and another file of the same form already calls the current row drvSelect and the dirty flag HasChanged.

The cause is naming drift between the partial-class files. Because these are fields of one class, each is declared once. So I can't rename them in only this file. The declaration, this file, the change-handler file (ChangesMade, ChangesMadeTx, ItemTypeChanged), the load file that uses dv31 and sInventoryCode, and the row-update routine that reads akxc all have to move together, or the build breaks. I pick one target set: dvInventory, drvSelect, HasChanged, bNew, bEdit, CantallowEscape, szSavedItemCode, szOriginalItemCode, bTreeReady, bImageChanged, dateRegDate, dateChangeDate and rtt. I also check that the fields being merged really are the same field. sInventoryCode in the load routine and akyv here must both be the saved code that refresh writes back into almy, and dv31 and alda must both be the inventory view.

I could add alias properties so both the old and new names keep working. That would leave two names per field, which is the confusion I'm trying to remove. I'd rather use a proper symbol rename, so the designer bindings and event wiring follow the field and not just the text.

Edge cases are mostly about keeping meaning intact. The comments mention akxp, akwz and similar names, so they must be updated with the fields or they will point at names that no longer exist. One comment in the RecordAdd branch still talks about akys, which I'm not renaming, so it stays as it is. The integer keys passed to bv.axad and the LorveNiaColumnName constants are column and parameter names, not fields. They stay exactly as they are, since changing them would break the lookups. The conditions must stay the same when renamed: SaveData still runs alub and CheckExisting only when bNew is set, and the change handlers still record changes only when neither bNew nor bEdit is set and CantallowEscape is true. The AllowNew toggling on the view has to stay the same too, and so does the AcceptChanges order after the writes.

Other names such as akys, akyr, akxs, akxq and the alp* methods stay as they are for now. I'm not yet sure enough what they mean to give them honest names, and a wrong name is worse than an opaque one. Other files will probably have matching renames of their own, such as the dataset cleared in the load routine, and I should check each file in the project for any leftover old identifiers.

A test should show that nothing changed in behaviour. The project compiles with no references to the old names left. Moving first, previous, next and last lands on the same rows. Add then restore gives back the prior position with AllowNew off. Saving a new record still rejects a duplicate number. Saving an edit skips that check. The toolbar ends in the same state after save and restore. Editing a field on an existing record sets HasChanged only under the same conditions as before.